When a user opens a chat with someone from a screen such as a profile, the app should go to the one-to-one conversation they already have with that person. It should not treat the chat as new. It should also remember where the chat was opened from. Nothing in the test suite checks this today, so a regression could slip through unnoticed.

The chat tests already cover pinning and clan conversation cleanup. Nothing checks what happens when the open-chat-single use case runs for a contact who already has a single conversation in the repository. I want a test that reproduces that flow end to end. It flushes the factory and resets the frame loop, then registers a contact "alice" and puts a single conversation "c5" with her into an in-memory conversation repository. It then executes the use case with "alice" and the referral "profile" and lets a few frames run, since the work is probably scheduled through the frame loop and not done synchronously.

Asserting on the navigator is the most direct way to pin down the outcome. OpenConversationId should be "c5" and Referral should be "profile". The test seeds the repository through GetOrInstanciate, not by relying on whatever the factory provides, so the pre-existing conversation is actually the one found. It casts the navigator to the concrete Navigator type to read its state, which needs the Presentation.Navigators import. I also need to check whether the UnityEngine import is really needed, or whether an unused import is being pulled in.